Two problems with the merchant. First, his stall only has room for four items, so once a player sells him more than a couple of things, some of his stock never shows and can't be bought back. The stall should show everything he holds: his own two wares plus anything a full pack could sell him. Second, buying the bread crate doesn't last through a save and load. The crate comes back after loading, even though the bread has already been bought. It should stay bought.

Right now the merchant's ItemContainerUI is built with a fixed array of four SlotUI. His stock starts with his two wares, bread and salted fish, and grows with whatever the player sells him. Four slots run out quickly. Selling the sword, bow, flint, stick and fishing rod would leave three of the seven items in his stock invisible. The natural bound is his two wares plus every slot of a full pack, since that is the most the player could ever hand over. I'll express that as 2 + GameItems.PackSlots in a named constant, StallSlots, and size the slot array from it. That way the stall follows any change to the pack size instead of repeating a number.

The crate is a BuyableInteractable whose purchase runs GivePlayerItemsAction for ten bread. Nothing records the purchase, so a freshly built scene brings the crate back on load. The code already has StaticCollectable keyed by a save key. I'll put one on the crate with the key "BreadCrate" and add a SendMessageToGameObject to the purchase actions that sends "MarkDestroyed" to the crate. This reuses the existing save path rather than adding a new flag. The key needs to stay stable and unique. I still need to confirm that MarkDestroyed both removes the object and records it, which the test expects from GameObject.Find returning null right after the purchase.

The test should sell five items and check that the stall lists all seven titles. It should buy the bow back and check the gold count. It should then buy the crate, save, reload in a new session, and assert both that the money is kept and that the crate is still gone.